The general-data home control no longer builds because the enumerations it relies on have been renamed. The intervention types now use names like Ristrutturazione_Importante and Nuova_Costruzione. The building classifications now follow the official category codes, such as E_1_1 and E_7. The control still uses the old member names, so the project fails to compile. The control should work against the current enumerations and behave as before. The intervention section should load the same checkboxes for each intervention type, and the school-building code field should still show only for the school classification.

Right now the part of ctrHOME_DatiGenerali that loads the INTERVENTO section compares ClGlobal.prog.TipoIntervento_Legge90 against E_INTERVENTI_LEGGE90.RistrutturazioneImportante and E_INTERVENTI_LEGGE90.NuovaCostruzione. If the type is an important renovation or a second-level one, it fills ChkristrRilevante, ChkCoinvolgeImpianto and ChkSoloGeneratore from the project. The new-construction branch also covers extensions, the near-zero-energy project and BagniLegge90. Separately, Mostra_Layout_EdificioScolastico shows txtCodiceEdScolastico and lblCodiceEdScolastico only when the selected classification maps to E_CLASSIFICAZIONE.EdificioScolastico_DM_22FEBBRAIO2007. Those member names no longer match the enumerations, which is why the build breaks.

The fix is a rename at each reference, not a change of logic. The first renovation value becomes Ristrutturazione_Importante and new construction becomes Nuova_Costruzione. RistrutturazioneImportante_2LIVELLO, LocaliNuovaCostruzioneInAmpliamento, ProgettoEnergiaQuasiZero and BagniLegge90 stay as they are. For the school test, the classification list in this control is now built from E_1_1 onward, including E_7, following the numbered categories. So I am mapping the school classification to E_7, which is probably the category for school buildings. That mapping is the one point I need to be sure of. If E_7 does not mean the same thing as the old school value, the school code field would appear for the wrong classification and nothing would fail. I want to check the enum definition rather than trust the name.

I could add aliases for the old names inside the enums, but that leaves two names for one value. I would rather update the callers. Other partial-class pieces of this control are moving to the new names too, such as the classification list and the Lombardy decree check using Legge90_LOMBARDIA. Any other place that still uses the old members, including CLASSIFICAZIONE_Da_String_a_Enum and its reverse in clDati, still needs a look. If those string conversions don't round-trip for E_7, the visibility check will quietly return False.

For tests, I would load a project of each renovation type and each new-construction type and confirm the right checkboxes are set. I would also pick every classification in cmbClassificazione and assert that the school code label and textbox are visible only for E_7. Because On Error Resume Next hides failures in that method, the test has to check visibility directly and cannot rely on an exception being raised.